In this startup code, the Entity Framework context variable is called `einv` in two `using` blocks: the one that loads the cached info, options, translations, account types and currencies, and the one that checks whether the database exists. The name is unclear to anyone reading it. The context should get a plain, conventional name so the startup and database-check code is easier to follow. Behaviour must not change.

Both `using` blocks create a `MyEntity` and bind it to `einv`. The first sets the view cache factory via `InteractiveViews.SetViewCacheFactory` and fills the `MyInformation` fields. The second calls `Database.Exists()` to decide whether `MyPatches.RunPatches()` runs before the query. What `einv` stands for is unclear, and it reads like a table or entity name rather than a database context. I'll rename it to `db`, which is the usual short name for an EF context and matches what the variable is. I considered a longer name like `context`, but `db.currency.First()` stays short and readable in the long assignment lines.

The variable is local to each `using` scope, so I only need to update every use inside those two blocks. I must not touch the ordering the comments describe: setting the view cache before the first query, and running patches before the query only when the database exists. I should check the rest of this file for any other `einv` scope I'd want to keep consistent. Nothing outside the file refers to a local, so no other code changes. This is a pure rename with no behaviour change. The main check is that the project still compiles and startup still loads `MyInformation` and handles the database-exists branch as before.